Comments throughout the gameSystem partial class cite source locations by bare numeric names such as 25.cs:1603 or gamesystem.79.cs:720. Those names no longer match the project's descriptively named files, so readers cannot follow the cross-references. Every such citation should name the real file.

In this file, two comments cite other code. The one on the new-game party rows points to 25.cs:1603 for the script's party change, and the one on default_sinraido points to gamesystem.79.cs:720 for the trust percentage. Neither file name exists any more. The files now have descriptive names, so a reader who follows either pointer finds nothing. The code itself is correct; only the pointers are stale. I map 25.cs to gameSystem_code_draw_string.cs and gamesystem.79.cs to gameSystem_btl_auto_brain.cs, and I keep the line numbers as they are. I assume the files were renamed without their contents shifting, but I still need to check that the cited lines really hold the code described.

I rewrite the citation text in place rather than adding a lookup table or dropping the references. That keeps every comment pointing straight at its target. The same mapping has to be applied the same way in every other file that uses these numeric citations. Citations of the form Src:NNNN are not file names, so they stay as they are. No behaviour changes, so nothing new needs a test. A grep for the old numeric .cs names should come back empty once the work is done.